The app-server entry point, Set_Appserver, takes two parameters named valueA and valueB. Callers cannot tell from the signature that the first is the server's host name and the second its port. The same vague names appear in the interface, the connection wrapper and the stored reconnection fields. Rename them to host and port names throughout so the API explains itself, with behavior left exactly as it is.

Set_Appserver(valueA, valueB) calls Dispose to release the current channel. It then stores both strings in g_valueA and g_valueB and builds a ServiceWrapper<IKNmHConcWCF> from them. ServiceWrapper joins them into net.tcp://{valueA}:{valueB}/{service name}, so the first value is the host and the second the port. Only the wrapper's doc comment says so. InicializaServer later rebuilds the channel from the stored fields and logs in again. The meaning is already fixed by how the URL is built. The names just hide it.

I'll call them servidor and puerto, in Spanish to match the surrounding identifiers (servicio, direccion, fabrica, g_Txterror). The private fields become g_Servidor and g_Puerto, following the g_ prefix. The same names go in the interface declaration, the ServiceWrapper constructor and its summary, and the InicializaServer comment, so nothing still refers to valueA or valueB. I'm keeping the parameter order and the string types unchanged rather than switching the port to an integer, since that would change the public contract. The call order also stays the same: Dispose, store, build. In C#, renaming a parameter only breaks callers that pass named arguments, and any call sites outside this class still need a look. There is no logic change, so the existing tests should pass unchanged. Useful checks are that the endpoint address still comes out as net.tcp://host:port/KNmHConcWCF and that reconnection still reuses the stored host and port.